When a WeChat refund goes through but something after it fails, such as the local database update or a notification, the operator still sees "网络故障退费失败，请联系管理员！". That tells them the refund failed when the money has in fact gone back, which risks a duplicate refund. The message should show whether WeChat accepted the refund.

At present the whole refund flow sits in one try block. That covers the WeChat call, the check of return_code, result_code and return_msg, and then the YY_JZKCZ updates and later steps. Every exception lands in the single catch, which always shows the "network failure, refund failed" alert. The old comment already admits that the catch also sees exceptions thrown after the refund or the database writes succeeded. So the operator cannot tell "nothing happened" from "money returned, local bookkeeping broken".

I'll declare a bool `refunded` before the try and set it true as the first statement inside the all-three-SUCCESS/OK branch, before any SQL runs. The catch then picks a message: "微信已退费，但本地记录或通知出错，请联系管理员！" when the flag is set, otherwise the old text. I considered splitting the try into two blocks, but that would restructure code that probably shares variables across the steps; a flag is the smallest change. The same pattern goes into the inpatient refund page's catch, with its own wording. A test should force an exception after a successful response and check that the "already refunded" message appears. It should also check that a failure before or during the WeChat call still shows the original message.